Impersonation tokens generated for an end customer currently label them as merchant users. Their role claims also leave out the customer contact role. A customer with no associated merchant should instead come out as user type "customer" with role "customer_contact", so downstream role checks treat them correctly.

In NativeAuthService, the claims-building code hard-codes userType to "merchant" whenever operating platform roles are present. Its switch maps only merchant staff roles such as MerchantOwner, MerchantAdmin and FinanceAdmin to role strings, with no entry for PlatformRole.CustomerContact. So impersonating a customer through GenerateImpersonationTokensForContact produces a token saying torrozo:user_type "merchant" and carrying no matching role claim. I'll derive the user type from the contact itself: "merchant" if AssociatedMerchantId is set, otherwise "customer". I'll also map CustomerContact to "customer_contact". Keying off the contact rather than the requested role means a staff contact still stays "merchant".

In this test, right after the existing checks that refuse non-member contacts, I'll generate impersonation tokens for the customer contact. The roles will be CustomerContact, the merchant will be MerchantOf(_merchant), and "admin" will be the impersonator. I'll read the JWT and assert that the token carries exactly one user_type claim and exactly one role claim, with values "customer" and "customer_contact". Using Single catches duplicates or stray roles as well as wrong values.